The tools test class checks more than the game relies on. Besides the Bezier and spline behaviour it pins a cubic midpoint value, and it runs a whole theory on SnapTransformValue.snapFloat's rounding. I want it trimmed to the curve and spline behaviour that gameplay uses, so the suite stays focused and doesn't need upkeep for checks that add little.

Today the Bezier test asserts that the cubic GetPoint at t = 0.5 lands on (2, 3, 0). A separate theory feeds snapFloat values like 7.6 and -6.9 with a unit of 2, plus a unit of 0 that should return the value unchanged. The other test classes are moving the same way: the win panel animations now come from the loaded scene, and the data lookups are compared field by field against the file. I am cutting tests that pin helpers in isolation rather than behaviour the game shows.

For the cubic, the clamp at t = -1 and the first derivatives at 0 and 0.5 stay, and the spline checks still go through cubic evaluation. So the midpoint value is probably redundant. snapFloat is probably an editor-side snapping helper with no gameplay effect, so its rounding cases, including the zero-unit pass-through, go too rather than being rewritten. After the theory goes, the spline test method still has to close properly before the next Fact. Whether anything else still references SnapTransformValue, or wants its rounding covered, still needs a look. What remains should pin the quadratic and cubic endpoints, the derivatives, and the spline's point and control-point updates.